The velocity-versus-time and velocity-versus-position charts stay empty when a measurement is shown, even though a velocity calculation exists for it. They should show the velocities just calculated with the current optimization settings, so users can judge those settings from the plots.

At the moment this block sets only the format string for the velocity charts (velocity_position and velocity_time) and then fills the lissajous, position and sin/cos charts from measurement.Positions. Neither velocity chart ever gets data. The calculated velocities already sit in the intermediate results of measurement.ImuPostMeasurementOptimizationParametersVelocity, both as velocitySamples and as ptsVelocityPosition. I take them from there and do not recompute velocity from the positions here, so the charts match what the optimization produced.

The parameters object can be null, so I use a null-conditional access. I also check that the results and ptsVelocityPosition are not null, and only then set both charts. velocity_time plots the whole sample range, from 0 to Length − 1 through ChartUtils.GetChartData, in red, the same as velocity_position. When no results are present, both charts keep whatever data they had. A test should load a measurement that has velocity results and check that both charts have data, and also check that a measurement without them does not throw.